On the Cellula home screen, the battery health, battery capacity and fan check results always mirror the model designation status. This suggests those checks passed or failed when they were never evaluated. These three items should instead show as not known, so users aren't misled.

Right now ResultBatteryHealthStatus, ResultBatteryCapacityStatus and ResultFanCheckStatus each return StatusFromBool(_activity.ModelDesignationIsOk), and the doc comment even says they always match CellulaModelStatus. The home activity reads no battery health, battery capacity or fan check result, so these values are borrowed from an unrelated check. A correct model designation makes three untested items look OK, and a wrong one makes them look failed.

I could add fields to the activity to hold real results, but nothing here produces them, so inventing a source is worse than saying so. Returning ItemStatus.Unknown reports what the code actually knows, and I update the comment to match. CellulaModelStatus keeps its current mapping. I should still check how the view renders Unknown, and whether any binding or test assumed these three tracked the model status. A test should pin all three to Unknown whether ModelDesignationIsOk is true or false, and should confirm CellulaModelStatus still follows that flag.